The host's rule that forbids late joins does nothing at connection time. A player who joins while a run is already under way is let in anyway. The host should turn such a player away with a clear, translated reason, so the rule actually holds.

Today `OnIntroduction` in the Steamworks transport checks protocol, name length, password and player count, then calls `ServerMain.OnClientConnected`. The LiteNetLib `OnConnectionRequest` follows the same pattern. Neither one looks at whether a run has begun. `ServerMain.RunStartedFromMenu` already records that the host started the run. So I'll put a single predicate on `ServerMain` that both transports can ask. It is true when that flag is set, the host is in the world, and `Multiplayer.rules.LateJoinAllowed` is off. Keeping the rule in one place stops the two transports from drifting apart.

The check goes after the full-server test and before the client is registered. That way no id or player entity is created for someone we reject. I'll also add a `deny_late_join` string in each locale, and put it in the locale test's key list. An end-to-end test should then cover the real flow. The host runs with `LateJoinAllowed` off and starts a run. A second process joins, sees the English disconnect reason, and never reports joining the game.